The sync buffer preparation routine is hard to read and easy to break. It keeps two local integers whose names differ only in capitalisation. One holds the running total length and the other the write position, and the doc comment has the same mix-up. The value received from each script's Serialize call also has a name that does not seem to match what it holds. I want these names to say what each value means, with no change in behaviour, so the next edit to this routine doesn't mix up the two counters.

PrepareSyncBuffer copies SyncHeaderBuffer to the start of SyncBuffer. It then writes Time.realtimeSinceStartup and a placeholder count, and for every owned script calls Serialize at cursor + 4. Each script that serializes gets its length prefix, and both counters move forward by 4 + Length. At the end it writes the real SyncCount at offset header length + 4 and reports the total through the out parameter Legnth. Two locals track this: an uppercase Cursor that only adds up lengths, and a lowercase cursor that is the real write index returned by PEUtils.WriteFloat and WriteInt. The uppercase one never indexes the buffer, so calling it a cursor is misleading. A one-letter typo could swap the two and go unnoticed, because they hold the same value.

I rename the uppercase local to TotalLength, since it is the count handed back through Legnth, and fix the summary comment to match. I could merge the two counters into one, as they always advance by the same amounts. I keep them separate so this stays a pure rename, and so a later change to the starting offset shows up as a clear difference instead of being hidden. The local that receives Serialize's second out value is called SyncMask, but it is only passed through and never read here. I rename it to EndIndex, which is probably closer to what Serialize reports; the Serialize implementations still need a look to confirm that. Renaming the out parameter Legnth itself would reach past this routine, so I leave it as is.

Nothing outside the method should change. A test should pin down that the reported length still equals the final write position. It should also check that the count at header length + 4 equals the number of scripts that actually serialized, both when no script is an owner and when several are.